The mail box screen opens with no way back and nothing to browse. It has no top bar with a back button or title, and no tabs for the mail groups. Players need to see each group with its icon and mail count, switch between groups, and land on a group that actually has mail. Counts should also follow new mail as it arrives.

The mail box view already handles clicks in OnButtonClick by checking for _topbar.backBtn. It also has onTabClick, updateTabButton, SwitchToTabWithMails and a MailReceived handler. Nothing builds the top bar or the tabs, though, so _topbar is never set and mTabContainer stays empty. The natural place to build them is the OnStarted override. There I add a ComMonsterTopBar through ViewMgr.addComponentToContainer, send its back button to OnButtonClick, and set the title from the "MAIN_MENU_BUTTON_MAIL_BTN" key. Then I walk ModelMailBox.GROUPINGS.Keys and add one ComTabButton per group. Each tab stores the group name in data, shows the group's icon from findGroupIcon with an empty label, and uses updateTabButton to show the count from getMailsCountByGroup.

Selecting a tab works better in two steps than one. First I select the first child so some tab is always active, even when every group is empty. Then SwitchToTabWithMails moves to a group that has mail. This assumes GROUPINGS is never empty; GetChild(0) would fail otherwise, which probably needs a look. Subscribing to MailReceived needs a matching unsubscribe, since the view is poolable, and I still need to check that. A test should open the mail box and confirm the title, one tab per group with the right counts, that it opens on a group with mail, and that the back button closes it.